Sound effects and music are played by passing bare numbers such as 10100 or 23012 to the audio manager, and some calls use hex. It is hard to tell which sound plays where. Callers should use readable sound names, and every call must still play the same sound.

Right now `LoginWindow.OnInit` calls `Main.AudioManager.Play(10100, false)` for the login music, and the panel-drop coroutine calls `Play(23012, false)`. Across the UI the same pattern repeats: 23016 for "not enough" in several places, 23026 for toggles, and hex values 0x59F6 and 0x59F7 in the guide code for both `Play` and `Stop`. None of these numbers say what they are. I'll add one central class of named integer constants (`SoundID`) and replace the literals with them. I'm using plain constants rather than an enum so that `Play`, `Stop` and `UIEventListener.ClickButtnSound` can keep taking the same values without casts.

Each name must keep its old number exactly. The tricky case is 23012, which plays both the login panel drop and the mission panel show. I'll give it two names, `LoginPanel_FallDown` and `MissionPanelShowSound`, both equal to 23012. The hex IDs need the same care, because `Stop` must use the same value that `Play` started with. Some IDs may still be bare numbers elsewhere, and I still need to check for those. A test should check that each constant equals the number it replaces.